Several generated types serialize themselves to XML with nearly the same ToXml steps, but each method names its locals differently. The XmlWriter is writer0, oWriter, w or xmlWriter, its settings object is xmlWriterSettings___0, and the MemoryStream is ms or memoryStream. This makes the methods hard to compare and review side by side. I want the locals given the same plain names throughout (stream, writer, settings, ns), with serialized output and behaviour exactly as they are today.

Every one of these ToXml bodies does the same thing. It builds an XmlSerializer for the runtime type and opens a MemoryStream. It creates an XmlWriter whose OmitXmlDeclaration is the inverse of includeHeader and maps the empty prefix to sNameSpace. It serializes, rewinds the stream and reads it back as a string. Only the local names differ. In this file there are two such methods, and both use writer0 and xmlWriterSettings___0. It is unclear why those names look the way they do, and they tell a reader nothing. The other copies use oWriter, w, xmlWriter, ms, memoryStream or xmlSerializerNamespaces.

I am only renaming, not pulling the logic into a shared helper. The copies live in separate classes with different indentation and qualification styles, and this is meant to be a behaviour-neutral tidy-up. A rename touches nothing observable, so the call order, the settings values and the namespace mapping all stay as they are. Before each rename I need to check that writer, settings, stream and ns are not already declared in the same method scope. In this file stream is already a local, so only writer and settings are new names here. Where ms or memoryStream becomes stream, every use has to follow, including the Seek, the StreamReader constructor and the Close call.

The existing comments already note that the writer is not flushed or closed before the stream is rewound. That is a separate question that probably needs its own look. Renaming neither fixes it nor makes it worse. A test should pin down that ToXml returns the same string as before for both values of includeHeader. It should cover the XML declaration being present or absent, and the default xmlns being sNameSpace with no prefixes on elements.